In the material-tracking report, the delivered and total-assigned quantities on a material's summary row come out too high when that material has rows in more than one delivery period. The values look multiplied by the number of periods. Under a work item (hạng mục), a parent group can also pull in sibling groups and materials that belong to other work items, so rows from elsewhere show up in the wrong section. Each material row should show its delivered and total quantities once, and each work item should list only its own groups and materials.

When this builder writes a material summary row (dataRowDotChaVatLieu), it takes the rows in item_Vatlieu and sums three columns, each skipping DBNull: LKNhapKyNay into KlDaKy, KhoiLuongDaGiao into KlDaGiao, and KhoiLuongTongGiao into KlTong. The same three sums repeat in every branch: a plain group, a group with a parent, sibling groups under that parent, materials filed directly under the parent, and materials with no group at all. The sums go into KLHopDong/KLDaKy, KhoiLuongDaGiao and KhoiLuongTong.

Delivered and total quantities probably belong to the material as a whole and are repeated on each of its period rows (CodeDotVT). The received quantity LKNhapKyNay, by contrast, really is split by period. So summing KhoiLuongDaGiao and KhoiLuongTongGiao over every row counts the same figure once per period, and the result grows with the period count. I will keep the KlDaKy sum as it is. For the other two sums, I will only count rows whose CodeDotVT equals the first row's CodeDotVT in item_Vatlieu. Equals on the boxed values handles strings and DBNull. First() cannot fail here because a grouping always has at least one row. I prefer this to a de-duplicating Distinct, because two rows of one period could legitimately hold the same value and must both be counted. A sibling report builder uses a per-material first period for the same reason. Here item_Vatlieu probably already holds one material, so the first row's period is enough. I should still check each place item_Vatlieu is formed to confirm it is grouped by material code.

The second problem is scope. ArrayGopCungCha (sibling groups under the same parent), GroupGopChaCode (materials assigned directly to the parent group code), and ArrayGopCon (child groups of a parent) are all drawn from DtCount.AsEnumerable(), which is the whole query result. Meanwhile the surrounding loop is over itemGroupHM, one work item. When two work items share a parent group code, the first one to reach that parent writes the siblings and materials of both. I will take all three from itemGroupHM instead, so a parent group only gathers rows from the current work item.

This scope change has a knock-on effect. In the related report builders the set of already-written group codes is now cleared for each work item. Otherwise a group written under one work item would be skipped under the next one, and that work item would lose it. I need to look at how this file tracks written groups. If a similar set spans the whole report, it has to be reset per work item too. Otherwise narrowing the lookups would silently drop rows instead of moving them to the right place.

There are some edge cases. If every row of the first period has DBNull for the delivered column, KlDaGiao becomes 0, even if a later period has a value. That is the same null-skipping behaviour as before, now applied within one period. A material with only one period gives the same numbers as today. If CodeDotVT itself is DBNull on all rows, they still compare equal to each other, so everything counts as one period.

A test should set up a material with rows in two periods, each carrying the same KhoiLuongDaGiao and KhoiLuongTongGiao, and different LKNhapKyNay. It should check that the delivered and total quantities equal the single-period value, and that KLDaKy is still the sum across both periods. A second test should put two work items under one parent group code, each with its own child group and direct material. It should check that each work item's section lists only its own rows, and that neither work item loses its rows.